The local in `AddEntry` that holds a freshly created list entry is called `temp`, which hides what it is. Readers of the scroll list code should see at a glance that it is the new entry being placed, stored and returned. Behaviour must stay exactly the same.

Right now `AddEntry` instantiates `playerEntry` into a local called `temp`. It sets that object's position to stack below `top`, offset by `scrollOffset` and by `entriesList.Count * distance`, then adds it to `entriesList` and returns it. "temp" suggests something throwaway, but this object is the lasting entry that the list owns and the caller gets back. So the name misleads anyone reading the method next to `Clear` and the scrolling logic.

I'll rename it to `entry`, which matches `entriesList` and the method name. The other choice would be to inline the variable, but the object is used three times (position, add, return), so a named local is clearer. The rename is purely local: the method signature, the position formula and the order of operations stay the same, so no callers change. Nothing new needs testing. A check that added entries land at the expected y-positions would cover it.